The stronghold activity window keys its sign-up behaviour on the activity state that means "announced, sign-up open". That state is now called Notice rather than PlanTime, and this window still uses the old name. It needs to follow the new naming so it builds. During that phase the sign-up button, the click handler and the countdown must keep working exactly as before.

Three places in this window check for the pre-start, sign-up-open state. LoadButton uses it to set the "报名参战" button label and override the tips text. OnClickSignUp uses it to decide whether a click signs up, and it returns early when StrongholdData.IsSignUp is already true. The countdown branch uses it, together with SignUpEnd and End, to show the seconds until GetCurStartTime. All three still compare against EActivityState.PlanTime. The state is now named Notice, probably as part of the same naming cleanup that renames ESituationType.BeAttack to EnemyStrike elsewhere. So the old member has to go everywhere in this window.

I will swap PlanTime for Notice at each check and change nothing else. The branch bodies, the millisecond-to-second division and the IsSignUp guard stay as they are. It is worth checking that Notice covers the same phase PlanTime did, because a semantic shift would quietly change when sign-up is offered. I also need to search the rest of the project for leftover PlanTime references. A test should pin down three things while the activity is in Notice: the button reads "报名参战", a click signs up only when not already signed up, and the countdown appears.